After an editable text block is unloaded and shown again, for example when its view is switched away and back, clicking elsewhere in the main window no longer ends editing. The outside-click behaviour should work every time the control is displayed, not only the first time.

Today the constructor attaches MainWindow_PreviewMouseLeftButtonUp to Application.Current.MainWindow.PreviewMouseLeftButtonUp. EditableTextBlock_Unloaded detaches it, relying on the fact that a new delegate for the same method on this instance compares equal. So the handler is added once but can be removed on every unload. After the first Unloaded, a reloaded control never gets it back. Dropping the removal would keep the handler alive but let the main window hold dead controls. Moving the subscription into a Loaded handler pairs each Loaded with each Unloaded. It also means the main window only has to exist when the control loads, not when it is constructed. The constructor comment needs to say this, and the Unloaded comment should refer to Loaded.

Related controls in this project probably get the same treatment: FormatEditor's drag-drop handlers and the static _views registration in the value view. One thing to check is whether Loaded can fire twice without an Unloaded in between. That would attach the handler twice, and the single removal would detach only one copy. Unlike the Unloaded handler, the Loaded lambda does not check MainWindow for null. A test should load, unload and reload the control, then confirm that a click outside still ends editing. It should also confirm that no handler stays on the main window after the final unload.